A small cleanup of the save helper. Several methods store a value in a local variable only to return it on the next line. That adds noise without adding meaning, so the code should be simpler to read while loading, file lookup and behaviour stay exactly the same.

The load method checks `info.Exists`, parses the file's text with `JsonMapper.ToObject<SaveDate>` into a local `str`, and returns it. Otherwise it returns null. `SetFileInfo` and `SetDebugInfo` each build a `FileInfo` under `Application.persistentDataPath` ("/Save.json" and "/Debug.json"), put it in a local `info`, and return it. None of these locals is used anywhere else, and the name `str` is misleading because the value is a `SaveDate` and not a string. Returning the expressions directly reads more clearly. I am keeping the methods themselves rather than inlining their calls, because callers depend on them.

This is a pure refactor. The existence check, the null fallback, the paths and the type stay as they are, and so do exceptions from bad JSON or unreadable files. The drag handler gets the same kind of tidy-up in a separate file. A save round-trip test should pass unchanged, and so should a test that a missing file returns null.